Two aircraft behaviours need fixing. After `placeAt` moves a plane high above the ground, its reported distance to the ground should match the new height. Today that reading is probably stale or misses ground on the default layer, which is how the host's scene builds it. Also, a helicopter rotor should act as a stabilizer that pulls the body part of the way back toward its last axis. When the body has been yawed and is then banked, the rotor must pull the axis back in the plane of the tilt, not push it sideways.

The existing `placeAt` test only checks that the body lands near the target, that no crash fires and that its velocity stays under 40. It never looks at `distanceToGround`, and its scene has no ground collider at all, so it says nothing about that reading. I want the scene to match the host's GAircraft scene: a large flat box collider on the default layer just below the origin. After placing the plane at height 200 and running one frame, `distanceToGround` should read about 200. I expect the cause is either that the ground probe filters out the default layer or that the value is only refreshed in some step `placeAt` skips. I still need to look at how it is computed before deciding which fix to make.

For the rotor, my guess is that the restoring rotation is built from a world-space axis or Euler difference. That works at zero yaw but mixes pitch and roll once the body is turned 90 degrees. The fix should derive the correction from the rotor's previous up axis and its current one: the rotation between those two vectors, scaled by the blades' share of the mass. The comment gives 40 of 140 kg. Working in vectors rather than Euler angles keeps the correction in the plane the axis actually moved through, whatever the heading is.

The test sets the body to yaw 90, runs a frame so the rotor records its axis, then banks it 30 degrees in one step and runs another frame. A bank of 30 degrees at that yaw tilts the rotor's up toward +z. The pinned outcomes are a residual tilt between 15 and 25 degrees, so only partial recovery, and an x component of the rotor's up within 0.01 of zero. That second check is what catches a sideways swing.